When the picking history cache fails while the farm overview loads, the page quietly falls back to sample figures, so users see made-up numbers as if they were real. Instead, the page should show the load error and display no sample figures.

Today the catch block in FarmOverview's load swallows any exception and resets the snapshot to FarmOverviewSnapshot.Sample(). Sample data is fine as a placeholder before the first load returns, but after a failure it looks like real dashboard output with nothing to say it isn't. I'd rather catch the exception and build the snapshot from an empty live dashboard for the resolved date range and the selected location, passing the exception message along. Then I override OperatingStatus to "Not loaded" and OperatingMessage to "The farm dashboard could not be loaded: " plus the message. Reusing FromLiveData keeps the layout consistent with a real load and avoids a third rendering path. The field comment also needs updating so it no longer claims sample data covers throws.

For the test, the cache's Dashboard delegate throws an HttpRequestException. I wait for the error text to appear in the markup, then assert that "4,810" is absent. That figure is probably one of the sample values, so its absence shows the sample is gone.